ButtonScript is hard to read because several local variables and parameters have throwaway or misspelled names. The share coroutine picks a message with an index called `NoIn`. The level-select handler splits the button name into `tmp`. The timed-mode flow reuses a vague `tmpVal` to index into the level pool. The screen-transition helpers take a parameter spelled `oncompleteMetod`. Anyone maintaining this class has to decode these names every time. Please give them descriptive, correctly spelled names so the intent is obvious. Behaviour must stay exactly the same.

This is a readability pass on ButtonScript. No logic changes. The class has four spots where a local or parameter name hides what the value is for.

The first is the social-share coroutine. It chooses a random index into `gameShareTextIn` and passes that entry to `StoreScript.SocialSharing`. It then removes the entry so the same message doesn't come up again until the list is refilled. The index is called `NoIn`, which says nothing. I'll call it `shareIndex`.

The second is the level-select handler. It splits `args` on an underscore and parses the second piece into `LevelsNo`, as the existing comment about "Prefix_N" explains. The split result is called `tmp`. I'll call it `nameParts`, since it holds the parts of the button name. The `TryParse` call and its fallback to 0 stay the same. The access to index 1 also stays exactly as it is, so whatever happens today when a name has no underscore still happens. I'm not touching that here.

The third is the timed-mode branch, which has three near-identical blocks for "Next", "Skip" and "TimedMode". Each one draws a random index from `TimeModeLevelNoIn`, reads `TimedNo` from it, and then either clears and refills the pool or removes that entry. The shared local `tmpVal` is always a position in that pool, so `poolIndex` is the honest name. It's declared once before the branches and assigned in each of them. Every use has to be renamed together, in the `Random.Range` assignment, the indexer and each `RemoveAt`. If any one is missed, the code won't compile, which makes it a useful check. The "Replay" path never touches the variable, so nothing there changes. The three blocks are obviously duplicated, and I could pull them into a helper. I'm not doing that, because it would turn a rename into a structural change. Keeping this pass to pure renames makes it easy to review.

The fourth is in `inScreen` and `outScreen`. Both have an overload whose parameter is misspelled `oncompleteMetod`, and I'll fix it to `oncompleteMethod`. The value goes into the iTween hash under the key "onComplete". Only the C# parameter name changes; the hash keys stay exactly as they are. It matters not to "fix" the key strings too, because iTween looks those up by string.

Renaming a public method's parameter could break callers that pass it by name. Positional calls are unaffected. I still need to search the project for named-argument calls to `inScreen` or `outScreen` that use `oncompleteMetod:`. I expect there are probably none.

Since behaviour shouldn't change, the real checks are a clean compile and a quick play-through. The play-through should show that share texts still cycle without repeats, that a level button like "Level_3" still loads level 3, and that timed mode still draws each pooled level once before refilling. It should also show that screen transitions still fire their completion callbacks on the `gameObject` target.